Agent metadata carries properties about the guest operating system — the OS caption, secure boot state and whether the Core supports the OS — that only matter for agentless virtual machines. IP addresses also sit in a dedicated collection type. Move the guest OS details to where agentless protection reads them, and report IP addresses as plain strings.

AgentMetadata now serializes OSCaption, SecureBoot and IsOperatingSystemSupported under the names "osCaption", "secureBoot" and "isOperatingSystemSupported". The doc comment on IsOperatingSystemSupported says it covers "this kind of protection", which points to agentless protection and not the agent itself. So I am moving these fields to the virtual machine metadata contracts: the caption goes into both the general VM metadata and the ESXi one, and secure boot plus OS support go next to IsParentEsxHostVersionSupported. The matching OSCaption also leaves the other metadata contract that has ClusterMetadata and OSVersion. I am also changing IPAddresses from IPAddressesCollection to List<string> and dropping its initialization in the constructor. That means the property defaults to null, so every reader needs a null guard.

The wire names change in the process. The new members use bare [DataMember] and lose the camelCase names, and "iPAddresses" now serializes a list of strings. Older clients therefore need checking. Every place that sets or reads these properties still needs a look, and so does any remaining use of IPAddressesCollection. Tests should round-trip AgentMetadata with a null IPAddresses and with a populated one, and confirm the OS fields serialize on the VM metadata types.